The share-link documentation in ViewLink says the `at` parameter is in seconds: the format comment uses `<s>`, and the inline note says "whole s". The value is actually a distance along the route in metres. Anyone reading this code, or building links by hand, could be misled into passing a time. The comments should say that `at` is in metres.

ViewLink builds the author-to-viewer URL. It takes `At`, rounds it with Mathf.RoundToInt and writes it into `at`. Two comments describe that unit. The format line at the top of the class shows `at=<s>`, and the note beside the rounding says "whole s". Both read as seconds. The intended unit is metres along the route, so both comments are wrong. A maintainer reading them would think `at` is a playback time. The same goes for someone writing a link by hand or a parser on the boot side.

The fix is to change both comments to say metres and leave the code alone. Rounding to a whole number stays, because the note records that the WebGL build can't parse a fractional `at`. Renaming the `At` property to carry the unit would be clearer, but it would touch every caller, and the property itself isn't wrong. A comment-only fix is enough here. The reader of `at` on the receiving side probably has its own description of the unit, and I should check it says metres too. Behaviour is unchanged, so there is no new test to write. An existing test that checks `at` is emitted as an integer still applies.